The Workstation code declares using directives for namespaces it no longer draws on, among them UI utilities, interop types and a UI controls namespace. This is clutter, and it ties the file to namespaces that may not resolve. Only the imports the code actually uses should remain, and it must still compile.

This file in the Selmevex.Core.Workstation namespace imports Selmevex.Core.Component.UI.Interfaces.Utilities, Selmevex.Core.Component.UI.Utilities, Selmevex.Interop.Types and Selmevex.UI.Controls. As far as I can tell, nothing in the file resolves a type through any of them. The same cleanup is happening in sibling files. There, types such as ViewSelection, DumbCommand and WindowOperation are being consolidated into Selmevex.Core.Component.UI.Interfaces.DataObjects, and namespaces like CommandArgs, Manager and ViewOptions are being dropped. So these four directives probably point at namespaces that are going away or are simply unused.

I am only deleting the directives. I am not adding aliases or fully qualifying names, because the file already imports DataObjects, CommonControls and Annotations, and those should cover what it references. The risk is a type that is silently resolved through one of the removed namespaces, or an extension method that lives in one of them. Both would fail at compile time, so the real check is that the solution builds cleanly. No behaviour test is needed.